In-game, the HUD has no working mute button: sound cannot be muted from the game, and the choice is not kept for the next start. After pausing and choosing replay, the new game should calibrate and play normally. In the in-game buy flow, an error, No or Back should return to the panel shown before instead of leaving the player stuck.

Today HUDManager unloads the owner mode and calls ChangeMode straight away. Pausing probably leaves Time.timeScale at 0, so a replay started from the pause panel would carry a frozen clock into the new mode, and its calibration would never advance. Resetting Time.timeScale to 1 right before ChangeMode covers every path that leaves the current mode through this method, not only replay. That is simpler than undoing the pause in each caller. The sound manager already has ToggleMute and SaveSettings, so the HUD's mute handler, OnMute, only needs to call them in that order. That way Options.sav holds the mute state when the game next starts.

For buying, MenuBuyProcessPanel works without a menu root inside the game. It probably notifies its parent by message, as it now does with OnBought. Its GoBack message then needs a receiver on HUDManager, so I'll add a GoBack that delegates to ExecuteOnBack and reuses the existing back handling. Tests should check three things. Replay from pause reaches state 1002 in a new mode. After No, HUDPanel is active and the time scale is 1. Mute toggles AudioListener.volume, and a restart reads the mute back from Options.sav.